In the prepayment file browser, two things go wrong. When only one tax year exists, the year filter comes up empty, so Insert refuses to run until a year is picked by hand. After a refresh, the focus may not return to the row that was current before. Both should just work.

When the tax year list has exactly one entry, the load code sets taxYearFilterLookUpEdit.EditValue to 0. That looks like the index of the row, not a real value. TaxYearFilter then reads 0, and Insert will not run. The fix is to set the value-member value of row 0 through Properties.GetDataSourceValue with ValueMember. I do not want to hardcode a year or reach into the TaxYear table for it, because taking the value through the editor's own data source keeps it tied to whatever ValueMember is. The multi-year branch stays as it is.

The refresh code calls SetPrimaryKey(colId, mId) after Refill(). It counts on mId having been set by an earlier read of Id. That is fragile: the last read might be stale, or Refill might change mId. So I read Id into a local variable before calling Refill and restore focus from that. Tests should cover two cases. With a single tax year, Insert should be allowed right away. After a refresh, focus should stay on the same row, even when that row was chosen just before.